Several test classes each carry their own private copies of the same small helpers. These are gzip-and-base64 encoding of a JSON body for the zipped sync endpoints, reading a zipped reply back as text, getting the error message of a DELETE call, and counting rows with a SQL query. The copies have already drifted slightly in form, and every new test class would need another copy. These helpers should live once in the shared test support, next to the existing error helpers for GET and POST, so all test classes use the same code.

The shared test support has an Api class with ErrorOfGet and ErrorOfPost, built on Error(Send(...)). It also has a Db class whose Insert opens its own MySqlConnection, binds @p0, @p1… parameters, appends SELECT LAST_INSERT_ID() and converts the scalar to long. Db also has a Scalar method that already does the open-bind-execute part. Meanwhile MappingTests has private Zip, DeleteError and Count, and ChartOfAccountsTests has its own DeleteError. JournalVoucherTests has its own Zip, plus an inline gunzip of the reply inside Zipped.

I'll add ErrorOfDelete to Api to match the GET and POST versions. I'll move Zip into Api as well, keeping the behaviour the tests rely on: UTF-8 JSON through JsonConvert, gzipped, then base64. The GZipStream must be disposed before output.ToArray(), so the inner using block stays, and I add System.IO.Compression at the top. Unzip is the reverse: base64-decode, decompress, read the whole stream as text. Callers deserialize the text themselves, because JournalVoucherTests wants a Dictionary<int, string>.

For Db, rather than add Count next to a duplicate connection block, I'll add Count as a thin conversion of Scalar's result to long. Then Insert becomes Count over the SQL with the LAST_INSERT_ID select appended. Insert then relies on Scalar binding parameters the same way it did before, and probably it does, but that is worth confirming. The call sites in the three test classes switch to Api.Zip, Api.Unzip, Api.ErrorOfDelete and Db.Count, and their private copies go away. The existing tests are the check: the zipped PurchaseOrder and JournalVoucher round trips, the not-found delete messages, and the row-count assertion should all still pass unchanged.